The example program signs in, prints the user id and a GameFS URL, then logs out. It shows nothing of game requests or achievements, so anyone reading it to learn the client has no working sample for them. The example should also send a game request from one user to a second user, have the recipient read and clear it, and advance an achievement until it completes, reporting progress and the completion along the way.

Right now Main connects, prints ConnectUserId and a GameFS URL, then calls Logout. A game request needs a recipient, so the demo needs a second signed-in user. I can connect one through PlayerIO.Connect using CalcAuth with the shared secret, the same way the first client is probably created. I'll keep this in its own static method called between the GameFS line and Logout, so Main stays short. Every step goes through the existing Wait helper, which ends the program on any error. The sender sends an "invite" with a small data dictionary addressed to the friend's ConnectUserId. The friend refreshes and prints type, sender and the "room" value for each waiting request, then deletes those requests. That way repeated runs don't keep piling up old invites.

For achievements, I subscribe to OnCompleted before changing progress, so the completion message is printed when it fires. Progress is first reset with ProgressSet to 0, because the demo user keeps its state between runs and could already be complete. Then I loop on ProgressAdd by 4 until Completed, printing progress against ProgressGoal each round. The step doesn't have to divide the goal evenly; the loop only checks Completed. This relies on the "collector" achievement existing on the game; an unknown id fails with a server error. Finally I log the friend out. The tests for these features cover the behaviour itself, so this sample only needs to run cleanly.